The video timeline control has two faults. Drawing it throws when the model has no timeline events, and it should just draw no event markers. A pinch whose Started event reports a scale of exactly 1.0 is dropped, so the pinch never begins properly.

In the drawing routine, `Model.TimelineEvents?.ToList()` yields null when there are no events, and the foreach over `timelineEvents` then throws. Existing comments already admit this. I could coalesce to an empty list, but an early return reads more plainly. It also skips the per-event work entirely, which is all that follows in the lines I can see. Whatever comes after the loop still needs a check, to be sure returning early drops nothing that should always run.

In the pinch handler, the `DoubleEquals(e.Scale, 1.0)` early return runs before the Started branch. A Started event that reports 1.0, which is probably the usual case, therefore never sets `_isPinching`. I will limit the no-op skip to Running updates, so Started and any later statuses always go through. Tests should cover drawing with null events, and a Started event at 1.0 setting `_isPinching`. They should also confirm that a Running update at 1.0 still leaves the span untouched.